Resuming today's session is unreliable on machines whose regional settings do not use US-style dates. The stored session date can be written one way and read back another, or fail to be read at all. A same-day session should be recognised on any locale.

Today the session start stores `selectorSessionDate.Value.ToString("MM/dd/yyyy HH:mm")`, and the later check reads it back with `DateTime.Parse(sessionDateTime)`. Both calls use the current culture. In the format string, `/` and `:` are culture-specific separators, so the stored text depends on the locale. `DateTime.Parse` then guesses the field order from that same locale. Where day comes before month, it can swap the two fields or throw. When that happens, a session from today is treated as stale or the code errors out.

I'd rather pin both ends to one contract than adjust only the parse side. I will format with `CultureInfo.InvariantCulture` and read back with `ParseExact`, using the identical format string and invariant culture. This matches the existing comment that the same format is what the restart path parses. One edge case: a value already saved under a non-invariant culture may not match the exact format, so the surrounding error handling still needs a look. A test should run under a culture with different date and time separators, such as de-DE. It should check that a session saved today is kept and one from an earlier day is cleared.